Android API-level checks across the Droid project cast `Build.VERSION.SdkInt` to int and compare it against bare numbers such as 21, 24, 28 and 29. Readers have to remember which release each number means. The checks should name Android versions explicitly, with identical behaviour on every device.

In this phone-number TextView, two places gate on `(int)Android.OS.Build.VERSION.SdkInt >= 21`. One decides whether `_textWatcher` becomes a `PhoneNumberFormattingTextWatcher` for `Locale.Us.Country`. The other decides how existing text gets formatted. The cast and the literal 21 work, but nothing tells a reader that 21 means Lollipop. The same pattern runs through the project's cookie clearing, HTTP handler setup, action bar code, cursor drawables, `Html.FromHtml` and StrictMode. So I'm converting all of them together rather than leaving some with magic numbers.

I'm comparing the `BuildVersionCodes` enum directly instead of adding a shared helper or named int constants. The enum already exists and the comparison operators work on it. Its members map exactly: Lollipop to 21, N to 24, P to 28, Q to 29. Each operator must stay as it was, including the strict `>` against P and the `<` checks against Lollipop and N. Otherwise the branch boundaries move. Nothing about the formatting logic itself changes. A test should confirm that a device at exactly API 21 still takes the formatter branch, and that API 20 does not.